When a pack download fails, either through a network error or an exception while writing the pack data, the download coroutine hangs forever waiting for the current pack to finish. A failed pack should stop the sequence cleanly rather than leaving the loop stuck. Later packs should not be attempted after the error.

The coroutine walks the pack list, calls DownloadPackData, then spins with yield return null while m_isNowDownloading is true. The existing comment says only the successful write path clears that flag. On a connection error, the callback stops NET_TAG and calls EndProc(false) but leaves the flag set. In the exception handler around the write, only m_bError is set and the app error is raised. Either way, the wait loop never exits, so the coroutine is stuck.

I'll clear m_isNowDownloading in both failure branches, so the wait loop always ends. Then, after the wait, I'll check m_bError and yield break, so no further packs start after a failure. I need to check whether the IsError branch or EndProc sets m_bError. If neither does, a network failure would not trip the new check and the loop would move on to the next pack. That needs a look. Tests should cover a failing connection and a write that throws, such as an IOException. In both, the coroutine should finish instead of spinning, and no later pack's download should begin.